Tests built on the shared bUnit test context cannot change the registered services. The context always registers configuration and the example's services, and that is all. Tests need a way to substitute or add services, such as fakes or stubs, so they can isolate behaviour without giving up the standard setup.

ExampleContext derives from BunitContext. Its constructor takes an optional settings dictionary, builds Configuration from it, and registers IConfiguration. It then calls AddExample(Configuration) and sets loose JS interop and server-interactive renderer info. There is no hook to run between those registrations and the first render. A test that wants to swap in a fake service has to reach into Services after construction. That probably works, but it is scattered and easy to get wrong once anything has been resolved.

I'll add a second optional constructor parameter, an Action<IServiceCollection>, and invoke it right after AddExample. Because it runs last, its registrations can override the defaults: with the default container the last registration of a service type usually wins. A null value keeps current behaviour, and existing callers still compile because the new parameter is optional and comes after settings. A test should check that a service registered through the callback is the one a component gets in place of the default.